The flow tests cover almost nothing. One test checks the loading screen and a tab switch, and it looks in the home screen rather than confirming that the loading screen has gone. Every other thing a player does is untested: chapters and tabs, locked leagues and coin unlocks, picking a team, full tournaments and seasons, save-and-resume, the custom league editor, settings, sound, the guide, pausing, the video reward, and the test panel. I want one short test per job, driven through the real scene as a user would drive it, so regressions in these flows get caught. The tests must also run together in one process without interfering with each other.

Today FlowTests has a single Fact. It builds a Game with start set to false and plays GameScene.Build(). It checks that the loading screen's gradient colours appear, waits 6, and then reads Home(Clone) for "1. Tiki Taka" and "Best of the World 2017". Last, it clicks HeaderBtn_2 and finds "Premier League 2016-17" in Content_2. The Game helper gives me Player, DataPath, Do and Show. Reading Home(Clone) proves the home screen exists, not that the loading screen went away. I will tighten that test: match the whole Fill line, assert that Loading(Clone) now shows "Nothing", and read the league from Content_1 directly.

I want one short test for each job a player does. The chapter list should show one chapter at a time, and the tabs should show one list at a time. Selecting a league should mark it with #D93333. A locked league should show its "Win … to open this league." message, and unlocking should work through the coin popup. That test should cover the "Not enough coins." branch, and a check after leaving and re-entering that the unlock stuck. A picked team should land in its group. A tournament should run through three group rounds and the knockouts to its champion popup, with the cup count going up. A season should run round by round, and winning it should open the next league. Save-and-quit should resume, and quit should delete the save; I will cover both a group-stage tournament and a season with one Theory. The remaining tests cover the custom league editor from create to delete, the sound counts and muting in the popups, pausing in settings, the one-time video payout, and the test panel's persistence.

Several of these tests need the same moves, so I will put them on Game. Row finds the line ending with the quoted label and walks up to the first line with a shallower indent, which is the row itself. It returns that line and everything indented deeper beneath it, so an assertion such as "RequiredCoin" is scoped to one row. PlayMatch clicks NextBtn, waits 0.2, clicks NextBtn again and waits 5. It then captures PopupHolder and closes every popup that shows "CloseButton  [button]". Coins waits 1.2 before reading Canvas/CoinLabel, because the count animates and an earlier read would catch a value still moving.

Running many tests in one process raises a real problem. Unity gives each play session fresh statics, but here the static events in App.EventManager and its nested types keep delegates bound to objects that earlier tests' scenes destroyed. Clearing every listener would also drop any live or non-Unity subscriber. Instead, when a Game is constructed, I will use reflection to walk the public static fields. For each field I rebuild the invocation list without targets that are destroyed UnityEngine.Objects, relying on Unity's overloaded null comparison. Live targets stay, including an end-match popup that keeps its own listener. I still need to check that every field always holds a delegate, because calling GetInvocationList on a null field would throw.

For persistence, a second Game on the same DataPath stands in for a relaunch. In the test-panel case I first run the player on an empty reader, probably so that pending state is flushed before the second Game reads it.

Timing is an edge case throughout. A message still shows "alpha 0." after 2.5 seconds and is gone one second later. Popups need half a second to close. After clicking None twice, App.Settings.Local.Sim.IsUserAlwaysLose must be false. The watched video must pay exactly twice the popup's coins, and its button must disappear afterwards.